When the lobby's first connection attempt fails, for example because the gateway URL points at a port nobody listens on, Enter Lobby cannot connect again. A failed connect should leave the lobby retryable, so a user can fix the gateway and try again without restarting.

Today Enter Lobby closes any existing `_socket`, assigns a new `XWebSocket` to the field, and calls `Connect`. If the callback reports an error or a null socket, it sets `_status` to "connect failed: …", logs it and returns. The failed socket stays in `_socket`. Enter Lobby is probably gated on that field, so the dead socket blocks any retry. On failure I want to clear the field, and leave the old channel and the lobby flags as they are.

The callback is asynchronous, so clearing `_socket` blindly is wrong. A second attempt may already have stored a newer socket, and a late failure from the older one would then wipe it. I capture the socket in a local and clear the field only if it still holds that same instance. I also update the comment to say this. The test should point the gateway at a free port, click Enter Lobby, and wait for "connect failed". It should then assert that Enter Lobby is still offered, switch to the real server URL, click again, and check that the lobby game list appears.